In the controller that handles asking about a suspect, the popup-related names still say "Clue": the handler wired to the popup's select button and the method that shows the popup both refer to selecting a clue. This screen actually selects a suspect entry, so the names mislead anyone reading or debugging it. The handler and popup method should be named for suspects. Behaviour must not change.

AskAboutSuspectController subscribes its popup-confirm handler to ui.OnPopupSelectButtonClicked when the UI is set up and unsubscribes it in CleanupUI. The handler is called HandlePopupSelectClueButtonClick. When a cell is selected, the controller looks up a SuspectEntry with GetEntryAtPos, stores it in SelectedEntry and calls ShowPopupSelectClue, which gets the cell and calls ui.ShowSelectButtonPopup. Everything here works on suspects and reads Game.Instance.GameState.SuspectsAsked, so the "Clue" wording is probably left over from a clues page with a similar layout. It belongs to the same naming cleanup now being done in CluesController, CluesUI, GameScene, InterrogationController, VarianceController and DossierController.

I am renaming the two private methods to HandlePopupSelectSuspectButtonClick and ShowPopupSelectSuspect and changing every reference to match. The method bodies stay as they are. The subscribe and unsubscribe have to use the same method group, or CleanupUI would leave a stale handler attached. So I change both sites together and make sure no reference to the old name remains. Both methods are private, so no other class can call them. I would still search the project for the old names in case something refers to them by string, though that seems unlikely.

This is a pure rename, so no new test is needed. The check is that the project compiles and the flow still works: select a suspect cell, the popup appears on that cell, confirm runs the ask logic, and closing the UI detaches the handler so opening it again does not fire the handler twice.